After a video upload finishes, the app never takes the video's ID from the server's response. It just sets a placeholder of -1. The real ID returned by the upload endpoint should be captured so that later steps refer to the actual uploaded video.

Right now the upload code awaits UploadRequest and reads the response body into resultContent. It then ignores the body and sets VideoID to -1. So every successful upload leaves a meaningless ID, and anything downstream that uses VideoID works with garbage. The response is JSON, and I want the value of its top-level "id" field. VideoID becomes a string, with null meaning "not known". I need to check that the field's declaration and every reader of it handle that type change, since they probably still compare against -1 or expect an int.

I'd rather not add a JSON package to the project. So I'll use JsonReaderWriterFactory from System.Runtime.Serialization.Json, load the response into an XmlDocument, and read the "id" child of the root element. If the field is missing, idNode is null and VideoID stays null. Malformed JSON throws inside the existing try, so the existing catch handles it. A test should check three cases: a body containing "id" yields that value, a body without it yields null, and non-JSON goes to the catch path.